The data layer no longer builds cleanly because the name TicketType in the loyalty ticket-type lookup on DataServices is ambiguous. It can match more than one type now in scope, and it must mean the loyalty interpreter's ticket type. I want every use of that name in the lookup, and in the partial-class code that consumes its result, to refer to the loyalty type without ambiguity. Behaviour must not change: members still get their ticket-type list, a missing member still gets an empty list, and duplicates are still removed.

Both overloads of GetTicketTypeListForLoyaltyMember use the bare name TicketType in several places: the return type, the empty list returned when loyaltyMember is Nothing, the local ticketTypes declaration, the Cast(Of TicketType) applied to the result of loyaltyMember.GetTicketTypeListForMember, and the empty-list fallback in the Catch. All of these are meant to be Calrevel.Loyalty.Interpreter.TicketType, the type that the loyalty member API hands back. Other parts of the project are being reorganised (PaymentData is no longer reached through EL, and the ExecuteCmd overloads are being marked Overloads), so a second type called TicketType probably becomes reachable through the file's imports. That would explain why the unqualified name now resolves ambiguously, or to the wrong type.

I could add an Imports alias at the top of the file. DataServices is a partial class spread over several files, though, and each file would need the same alias, which gets fragile. Writing the full name Calrevel.Loyalty.Interpreter.TicketType at each use is more explicit. It also matches the partial file that holds LoyalityTicketItem and loyaltyTicketTypes, where the declarations must take the same qualified type so that the result assigns without conversion.

The Cast deserves the most care. If TicketType quietly resolved to a different class, the cast would fail at run time and not at compile time. The Catch would not see it, though, because Cast is deferred: the failure would surface only when the list is enumerated after the Try, not as a silently empty list. Deduplication "using TicketType's own equality" also depends on the list holding the loyalty type, because only that type's equality is the one intended. The Nothing-member path and the four-argument overload, whose outcome argument is passed ByRef, must keep returning the same element type.

A test should call the method for a member whose loyalty API returns ticket types, including a duplicate. It should check that the list is non-empty, that every item is Calrevel.Loyalty.Interpreter.TicketType, and that the duplicate is gone. A second test should pass Nothing as the member and check that an empty list comes back, not Nothing. A third should check that the three-argument overload matches the four-argument one.